When the server drops a player's session, a refused call from the main menu never gets the player back in. The account still reports logged in, so retrying login does nothing and the player stays stuck on a dead session. The client should log in again and end up with a fresh session.

When a call is refused, MenuMain.OnReLoginRequired retries login only if the menu is open, on top, and PlayerAccount still reports logged in. It then calls TryLogin. But the account still holds the stale session, so TryLogin probably treats the player as already logged in and never asks the server for a new ticket. The fix is to drop the refused session on PlayerAccount with InvalidateSession right before TryLogin, so a real login happens. I keep the existing guard as it is. Changing TryLogin itself to always re-authenticate would affect every caller, so I avoid that. I still need to confirm that InvalidateSession clears exactly what TryLogin checks.

The test clears the player's SessionTickets on the backend after startup. It then clicks MenuHeader.OnWatchVideo, whose reward call gets refused. It should pin down that the backend ends up with exactly one new ticket and that the account reports logged in again.